The list model base class is documented in Japanese, and its parameter tags are empty. That makes it hard for the rest of the team to see what it is for, or why it starts loading the way it does. Please give it clear English documentation and a short file overview. Make its layout match our other framework files. The runtime behaviour should stay exactly as it is.

ListModel derives from ObservableCollection and declares an abstract LoadAsync(Action<bool> completed). Its constructor captures SynchronizationContext.Current and posts a call to LoadAsync(null). The class and LoadAsync summaries are in Japanese and the typeparam and param tags are empty. The reason for posting rather than calling directly sits only in a summary comment, while the comment at the statement that does it covers only the null-context case. I want the why at the exact spot where the Post happens. Subclasses read fields in LoadAsync that their own constructor bodies set, such as a device id. A direct call from the base constructor would run before those fields exist. A reader tempted to "simplify" Post into a direct call needs to see that warning.

So this is a documentation and style pass. I add a file header saying that construction queues the subclass's LoadAsync with no completion callback. I rewrite the summaries in English and fill in the typeparam and param descriptions. I move the using directives inside the namespace and write the lambda as state => this.LoadAsync(null). I keep the logic the same: the same captured context, the same Post, the same null callback. The derived models should need no edits. A test should check that LoadAsync runs only after a derived constructor has finished, and that it receives a null callback.